The settings panels set their toggles to a stored value in several different ways. The calls have unclear names, and some bypass the shared helper entirely. Showing a setting must never fire listeners, re-save the value or launch anything. That behaviour should come from one clearly named place used by every panel.

Right now the Top10 window resets each pooled toggle with UiValueSetter.SetToggle(…, false), after detaching its group so that switching it off neither triggers a launch nor gets blocked by the group. Other panels do the same job differently. Genres uses SetToggle, Radios and Resolutions call SetIsOnWithoutCallback directly, and the Screensaver panels use a helper with an unclear name, DIGMOBCKOKL. What the code wants in every case is the same: put a stored value into a control without notifying its listeners. I'm adding one overloaded SetValue for Toggle, Slider and InputField, each backed by Unity's SetIsOnWithoutNotify, SetValueWithoutNotify or SetTextWithoutNotify. An overload keeps call sites uniform no matter which control type they touch, so I prefer it to type-specific names like SetToggle.

In this file the fix is only the rename. The group detach, the listener reset and the captured foreach variable stay as they are. Every other caller of SetToggle and the old helpers probably needs to move too, and any remaining references still need a look. A test should check that resetting a pooled Top10 toggle to false leaves it off without invoking onValueChanged and without starting a launch.